The generic predefined item loader still uses template-specific names even though it handles any kind of predefined item. Its timer field and its timer callback both talk about templates, and the loop over files in the item directory uses a plural name for a single file path. This misleads anyone reading or extending the class into thinking it is tied to templates, and makes the log calls look like they print a list. The names should describe what the class actually does. Behaviour, logging text and timing must stay exactly as they are.

PredefinedItemLoader is an abstract base generic over TFileItem and TExistingItem. Its constructor starts a one-shot timer (AutoReset is false) whose interval comes from _loadTimeoutSeconds. When the timer elapses, the callback reads the existing items through PopulateExistingItems, walks the top level of _itemDirectory, deserializes each file as JSON into TFileItem, skips and logs files that deserialize to null, and calls CreateFileItemIfNecessary for the rest. Nothing in that flow is template-specific. Yet the field is _predefinedTemplateCreationTimer and the callback is LoadTemplates, which reads like leftover naming from when the class only handled templates. The foreach variable is itemFiles, but it holds one path per iteration and appears in the "Empty predefined item file" and "Loaded predefined item at:" messages.

The fix is purely a rename: the field becomes _predefinedItemCreationTimer, the callback becomes LoadItems, and the loop variable becomes itemFile. I am not restructuring the loader or adding a separate abstraction for templates. That would go beyond the need, and the per-file error handling and the early exit when existing items cannot be read already work as intended. The interpolated log strings keep their wording and only switch to the renamed variable, so the output stays the same.

The one rename with reach beyond this class is LoadTemplates, because it is protected virtual. Any subclass that overrides it, or calls base.LoadTemplates, would stop compiling, and any reflection or test that looks the method up by name would break quietly. I still need to search the project for overrides and name-based references. If I find none, renaming only this file is enough. The field and the loop variable are private or local, so their renames stay inside the class. In the constructor, the Elapsed subscription has to point at the new method name, and Dispose has to dispose the renamed field. Otherwise the class would fail to build.

There are a few edge cases to keep intact. The timer must still be created with AutoReset false, so the load runs only once after the delay. The _disposed guard in Dispose must still prevent a double dispose of the timer. The catch filter must still handle the same exception types per file: DirectoryNotFoundException, IOException, UnauthorizedAccessException, SecurityException and JsonException. The general catch that the CA1031 suppression justifies stays attached to the renamed method. Because I am renaming the member it decorates, I should make sure the attribute moves with it.

No behavioural test should need to change. Any existing test that drives the load should still pass once it uses the new method name. A test worth pinning down would build a small concrete subclass over a temporary directory. It would hold one valid JSON file, one whitespace-only file and one malformed file, and the test would invoke LoadItems directly. It would check that CreateFileItemIfNecessary is called once for the valid file, that the empty file is logged and skipped, and that the malformed file does not stop the others from loading.